The foundation (footing) import from ST-Bridge files drops data in several cases. Triangular RC footings never get their bar arrangement read. The transverse top bars (strength, diameter, count) are never picked up, in either place where footing bars are parsed. Files whose root ST_BRIDGE element carries an XML namespace are not read at all, because the root lookup finds nothing. Triangle footing bars and transverse top bars should be filled in correctly, and namespaced STB files should import the same way as non-namespaced ones. Without this, the footing tables come out incomplete or empty for valid input.

Right now the footing reader loops over the children of the foundation bar-arrangement container and picks out shape-specific elements. The block commented //StbSecFoundation_RC_Triangle queries Elements("StbSecFoundation_RC_Triangle"). That name lacks the "Bar" part the bar-arrangement elements use, so the query probably matches nothing and the triangle loop never runs. The fix is to query "StbSecBarFoundation_RC_Triangle" so it lines up with the container being searched. The loop variable is still called _eleStbSecBarArrangementFoundation_RC_Circle, a leftover from copying the circle block. It compiles and does no harm, so I am leaving the rename for another time.

Inside the bar loops, _strObject is compared with IndexOf against position tokens. The transverse-top branch looks for "TRANSVERS-TOP" with a hyphen. The other tokens and the schema values use underscores, so this branch never matches, and _data[29..31] and _data[20..22] stay unset. This bad literal appears four times: two parsing routines, each with two shape branches. I am changing all four to "TRANSVERS_TOP" so the two routines cannot drift apart.

One thing needs a look. These are substring checks, so I have to make sure no earlier branch also matches a string containing TRANSVERS_TOP and catches it first. The earlier conditions are not all in view here, and the else-if order decides who wins.

On namespaces: XDocument.Load(stbFilePath).Element("ST_BRIDGE") looks up an un-namespaced name. If the file declares a default namespace, the lookup returns null and the whole import is skipped silently. I could thread an XNamespace through every Element and Elements call, but that touches hundreds of lookups and breaks files that have no namespace. Instead I am adding a fallback only for the null case. I load the file as a System.Xml.XmlDocument, pass its InnerXml through xmlIO.RemoveAllNamespaces, and parse the result with XElement.Parse. Un-namespaced files keep the old path unchanged.

I am relying on xmlIO.RemoveAllNamespaces existing and returning a string with the root still called ST_BRIDGE. I still need to confirm its signature and that it strips prefixes on attributes too. If the stripped root is some other element, _xe will be non-null but the rest of the lookups will find nothing. The second routine may load the file the same way and should probably get the same fallback, so I still need to check whether it does.

Tests should cover four cases:
- A triangle footing with bars fills the expected _data slots.
- A TRANSVERS_TOP bar fills strength, D and count at indices 29–31 in one shape branch and 20–22 in the other.
- An STB file with a default xmlns on ST_BRIDGE produces the same _StbFooting data as the same file without it.
- A plain file still parses exactly as before.